The room-loading code in RoomHandller carries names and extra steps that make it harder to read than it needs to be. The request-building part uses names with a "Two" suffix, such as headersTwo, postDataTwo and www2, even though there is only one request and it is used for both the two-player and four-player paths. The JSON body goes through an extra character-array conversion before encoding. Each room instantiation also carries a redundant cast. This is a readability cleanup, in line with similar tidying elsewhere in the project, and behaviour must stay exactly the same.

At the moment, the method that shows the loading screen builds a UserID from GameControler.SharedInstance.USER_ID. It then puts together a Content-Type header dictionary and a body of bytes, and starts one of two coroutines depending on whether totalPlayersCount is 2. The locals are called headersTwo, postDataTwo and www2. The "Two" reads as if it belongs to the two-player path, but the same variables feed the four-player branch as well. That is misleading. Only one request exists per call, so the plain names headers, postData and www fit. Each branch declares its own www in its own block, so reusing the name in both causes no clash.

The body is encoded with Encoding.ASCII.GetBytes over JsonMapper.ToJson(userId).ToCharArray(). GetBytes has an overload that takes a string, so the ToCharArray step adds nothing. Calling it on the string directly gives the same bytes, and it is still ASCII, so the encoding stays the same. I am deliberately not switching to UTF8 here, because that would be a change in behaviour, not a cleanup.

In both result handlers, the two-player and the four-player one, rooms are made with (GameObject)Instantiate(championshipRoomPrefab, ...). If championshipRoomPrefab is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast is dead weight. I need to check that field's declared type before dropping the cast. If it is typed as Object, the code will not compile without the cast. Everything after it stays as it is: parenting to this.transform, resetting localScale, and naming the object "Room" plus the id.

Related files get the same treatment: inlined temporaries in OnlinePlayerDataManager and UserAllDetails_Script, a renamed parameter and local in OnlinePlayerDataManager, and a renamed local in UserAllDetails_Script. None of it changes any signature that callers depend on beyond parameter names, so no call sites need touching. To check the change, I would confirm that the request bytes for a given user id are identical before and after. I would also confirm that both player-count branches still hit the right endpoint, and that the instantiated rooms keep the same parent, scale and name.